The Npc class has some leftover clutter: a stray double semicolon in InitialePosition, and a local `size` in the level-up path that gets computed but never read. Clean both out so the class compiles without unused-variable noise and reads clearly. Scaling behaviour must not change.

In the level-up path, `size` starts as the negative of the scale for the current `lv`. Then `lv` is incremented, and the scale for the new level is added to `size`. So `size` ends up as the scale delta between the two levels, but nothing reads it. `targetSize` is computed again from the same formula and assigned to `transform.localScale`. I'm dropping both `size` statements and keeping the increment and the `targetSize` assignment. That leaves the resulting scale identical, including the integer division in `lv * lv / 2` that the comment above describes. I'm not turning `size` into something used, such as a lerp amount. That would change behaviour, and this is cleanup only. The doubled semicolon in InitialePosition is an empty statement, so removing it is harmless.

Other files get the same kind of tidy-up: redundant `.transform` on a Transform and redundant float casts on `Mathf.Pow`. Behaviour should be unchanged. A test should pin the scale after each level-up, for example 0.965 at level 1 and 1.14 at level 2.